Setting the info text on several reports at once is not possible today. The info command only covers one report, so a bulk action such as ignoring all reports and labelling them has to run as many separate undo steps. I want one undoable action that writes the same text to many reports. Undo must give each report back its own earlier text.

At present ReportInfoCmd holds a single IReport. It reads that report's Info before storing the new value, and it replaces '\n' and '\r' with spaces so the text stays on one line. Execute writes the value and UnExecute writes the saved text back. I plan to keep one shared value and store an array of reports beside an array of their old Info strings, saved at construction time and at matching indices. UnExecute then restores each report from its own entry. Restoring one shared old value would be wrong, because the reports can hold different text, or none.

A params constructor taking the value first allows a one-report call and many-report calls through the same entry point. The existing single-report constructor can chain to it, so current callers keep working. An empty array does nothing. A null value still throws on Replace. A test should use two reports and pass a "\r\n" value alongside the multi-report IgnoreReportCmd. It should check that both reports receive the flattened text and that undo brings both back to their earlier null Info.